Two enums in the Thirds namespace of the Porc core reject many spellings that callers use, such as Breeder, Veterinary, Worker, Supplier, Customer and Producer. Code and data that use these names do not resolve. Each of these names should be accepted and map to the right existing category of third party or contact. No new numeric values should appear, so stored data and current behaviour stay the same.

Both enums already alias names to existing members. The first maps Technician to Operator and also has Site = 6. The other maps VeterinaryPractician to Veterinary and has AiSite = 16. They have no entries for the wider vocabulary other code expects, such as Breeder, Doctor, Payroll, Purchaser, Sacrifice or BoarAI, so those names don't resolve. I follow the pattern the file already uses: each new name is an alias set equal to an existing member, not a new number. People-like roles such as Doctor, Prescriber and Veterinary map to Operator. Staff roles such as Worker, Interne and Saleswoman map to Labour. Entities such as Breeder, Organization and Establishment map to Company. In the second enum, Producer, Fattening and OvenBreder map to Farm, and buyers map to OtherCustomer. BoarAI maps to IACenter, Sacrifice to Slaughterhouse, Supplier to FeedSupplier, and the leftover names to OtherPartner. I keep odd spellings like OvenBreder and Technicien exactly as written, since callers may use them.

Aliases share an underlying value, so ToString and Enum.GetName on those values may now return an alias instead of the original name. I still need to check switch statements and display code for this. A test should confirm that each alias parses and compares equal to its target member, and that the existing values such as Site = 6 and AiSite = 16 are unchanged.